Opening the sales-order report for one order number produces a PDF that lists every order with a non-empty number, joined to its lines, because the order number passed in is ignored. The report should contain only the requested order and its seat lines.

In showReport, the LINQ query joins VS4TSOs to VS4TSOMBs on TSODNo = TSOBTSODNo and filters only on TSODNo != "". The SONo parameter is never read, and the summary comment even says so. The fix is to add TSODNo == SONo to the where clause and keep the non-empty check, so an empty SONo still yields nothing rather than matching blank numbers. I'm filtering in the query, not in the report document, so the database returns only the wanted rows. I'm also rewriting the summary to describe the new behaviour. While I'm in this method, I'm adding a finally block that closes and disposes rpt, so the report object is released on both the success path and the error path that returns the JSON message.

The existing test books an order with seats J1 and J2 and checks that their rows appear in the PDF text. It should first book a second order with seat K1, then assert that this other order's number does not appear in the report.